The generic Graph<T> can add vertices and connect them, but there is no way to take a value out or swap it for another. Callers must rebuild the whole graph to drop or substitute a node. Please support removing a value together with its edges, optionally bridging its predecessors to its successors, and replacing a value in place while keeping all its connections.

The graph keeps its vertices in an Items dictionary keyed by value. Each Vertex holds Inputs and Outputs collections that name neighbours by value. For that reason, removal and replacement both have to patch the neighbours' edge lists, not just the dictionary entry. For removal I use Items.Remove with the out overload so that one lookup both fetches and deletes the vertex, and I return false when the value is absent instead of throwing. I then strip the value from each input's Outputs and each output's Inputs. When connect is true, which is the default, I link every former input to every former output through Connect. Bridging this way keeps reachability intact, and it matters for chain-like graphs.

For replacement I use the existing EnsureInGraph guard so that a missing original fails loudly. The new vertex reuses the old Inputs and Outputs collections, and in each neighbour I rewrite the reference in place. I still need to confirm that the edge collection type has a Replace method. Tests should cover a missing value returning false and bridging versus no bridging. Replace should keep edges in both directions. A self-loop is an open edge case, because the vertex is already gone from Items when its own edges are looked up.